Entering an MVI decal purchase happens in text boxes sitting directly on the decal purchase screen, mixed in with the list of existing purchases. The purchase date is only defaulted to today, and there is no separate step where an order is filled in and confirmed. The purchase screen should become a list of purchase orders with Add, Delete and Print. Add should open its own order entry window for the order number, purchase date and first and last decal of the range. The end-to-end decal test has to drive purchases this new way and still prove that assignment and both expiry lists work.

The decal test in DecalsTests currently buys three decals by typing the order number and the decal range straight into FrmDecPurch's TxtOrderNum, TxtFromDecal and TxtToDecal, then pressing BtnSave and BtnExit. FrmDecPurch carries its own range logic: RemoveSpaces, SplitDecal, DecalRange and the MAXDECALS limit. It also sets DtpPurchDate to today on load. With purchase entry moving into a separate EditOrder dialog, those fields no longer exist on FrmDecPurch. BtnSave there now means "add a purchase", and it opens EditOrder, which saves the order and fills DECINV.

So the test has to register an Act handler for EditOrder before the FrmDecPurch handler. That way, when FrmDecPurch's BtnSave raises the dialog, the handler fills TxtOrderNum, C1DPurchDate, TxtFromDecal and TxtToDecal and presses the dialog's BtnSave. The FrmDecPurch handler then shrinks to pressing BtnSave and BtnExit. I set C1DPurchDate explicitly to Now.Date rather than relying on a default, because the old load-time default was on FrmDecPurch and I shouldn't assume the dialog has one.

I am also moving the decal numbers from A0001500–A0001502 to AB001500–AB001502. The range rules now belong to EditOrder, and a two-letter prefix is probably what its validation expects. I still need to check that against the dialog's code so the test doesn't fail on input format instead of on behaviour. Every later reference to the middle decal changes with it: the grid lookup in FrmDecInvent, the DECINV CUST_ID query, and the two expiry-list assertions. Otherwise the row index would be -1 and the assertions would compare against a decal that never existed.

The test should still pin down the whole path. The range expands to three inventory rows, the middle one can be assigned to CUST1 through EditDecal, it then shows up alone in both the decals-to-expire list and the expiry-range list, and no message box containing "Error" appears along the way. Purchase deletion and printing are outside this test.